When an amount field on the reception slip is left blank, it is saved as 0 instead of empty, so a slip that is reloaded shows a value nobody entered. Clearing the slip also reaches into the inner parts of compound controls such as NumericUpDown. Both should keep the screen faithful to what was entered.

The value-reading function turns any KINGAKU control into CLng(Val(...)) after stripping commas. Val of an empty string is 0, so a blank amount cannot be told apart from a real zero once it is stored. I want blank text to give DBNull.Value and anything else to be converted as before. Loading probably already shows a null as an empty box, but I still need to check that, and also that the columns accept nulls.

CLR resets each child and then calls itself on every control. That means it also walks into the internal children of NumericUpDown, such as the edit box inside it, and may clear text the parent control owns. Only Panel and GroupBox are real containers on this form, so I limit the recursion to those two types. A test should fill the slip, save it, reload it and compare every value. It should also check that a blank amount comes back blank and that a cleared slip shows sane default values in its numeric controls.